The wrapper classes for structural members are hard to read and review because every native call goes through a Module1 helper with an opaque two-letter name such as rc, qx, pw or tm. A reader can't tell which helper reads the start offset and which writes the end offset without tracing each one. This slows review and makes it easy to wire a property to the wrong native routine. I want each helper named for what it does, consistently across Member, MemberStyle, MemberInterference and the body-modifier and interference collections. Behaviour must not change in any way.

Today every property on Member follows the same pattern. The getter calls a Module1 function with GetImpObj(), keeps the wrapper alive with GC.KeepAlive, and, for enum properties, casts the result to the managed enum. The setter passes the converted value to another Module1 function and runs the returned status through Interop.Check. The logic is fine. The problem is that the functions are called rc, rd, qz, qa, qy, qx and so on, so nothing at the call site shows which native operation runs.

The names also follow no pattern a reader could rely on. StartOffset reads through qy and writes through qx. The overall-extents justification reads through qj and writes through qk, which is the opposite order. AutoTrim pairs pz with qa. A slip like calling qv where qx was meant would still compile and quietly write the end offset instead of the start offset. Nothing in the names would flag it.

I'll rename the helpers at their declarations in Module1 and update every caller. A few alternatives are possible. I could add a comment at each call site, or wrap each helper in a private Member method with a good name. Neither works well, because several helpers are shared across classes. px backs both Member.BodyModifierCount and the Count of the body-modifier collection, and pw backs both InterferenceCount and the interference collection's Count, indexer and Clear. Renaming at the declaration gives one name everywhere. For the names themselves I'll use Get/Set plus the managed property name: GetStartOffset, SetEndOffset, GetJustificationOverallExtents, and so on. Where two helpers would otherwise clash, the name records the difference. The style's auto-trim flag is a plain bool, unlike Member.AutoTrim, which is a TrimType, so it becomes GetStyleAutoTrim and SetStyleAutoTrim.

Nothing else about the calls may change. The arguments and their order stay exactly as they are. FindExtentsAtNode in particular keeps its order of detail level, index, box pointer and priority, even though that differs from the managed method's parameter order. The IsSimple getter keeps normalizing the result to 0 or 1. The FromBlockReference and BlockReferenceBroken setters on MemberInterference keep calling without a status check. Interop.Check and GC.KeepAlive stay wherever they are now. This is purely a naming change.

Beyond this class, I have to update MemberInterferenceCollection, MemberBodyModifierCollection, MemberStyle and MemberInterference, plus the Module1 declarations themselves, which still need a look. Other callers of the same helpers probably exist elsewhere in the project and need the same treatment. I'll also check that none of the new names collide with an existing Module1 entry of the same signature. Short, generic names such as UpdateBody or GetLength are the ones most likely to collide. The compiler is the main guard here: any missed call site fails the build rather than binding to something else, unless a new name happens to overload an existing one.

Because behaviour is meant to be identical, tests should pin down the pairing of getters and setters. Each settable property should round-trip: set StartOffset and EndOffset to different values and read each back unchanged, and do the same for Roll, Justification, MemberType, AutoTrim and both extents justifications. SetStartEndOffset should agree with the two individual properties. BodyModifierCount and InterferenceCount should match their collections' Count before and after Add, RemoveAt and Clear. Clearing an empty collection should still do nothing.